Downloading a language's string table, or the list of available languages, only takes effect if the caller passes a completion callback. Pass null and the request still goes out, but the response is thrown away: the strings aren't applied, the current language doesn't change, the language-loaded event doesn't fire, and nothing is cached for the next session. The language list is likewise neither rebuilt nor saved. Callers that just want to fire and forget have to pass a dummy callback. The callback should only be for being told the outcome. The download should take effect either way.

In both download routines, everything the web-op callback does sits inside a check that `responseHandler` is not null. For the string table, that includes deserializing the `LocalizedAppStringsModel`, rebuilding `loadedStrings`, setting `CurrentLanguage`, raising `OnLanguageLoaded`, and calling `Data.Utils.SaveLocal` with the `lexicon` key for that language. For the language list, it includes rebuilding `LanguageInfo` from the deserialized `List<LanguageModel>` and saving it under `langinfo`. With a null handler, the callback runs and does nothing, so the network round trip is wasted.

The cause is that the null check wraps the work instead of wrapping the notifications. The handler is only a way to report the result, but the code treats it as permission to apply the result. The version listing in the data module had the same shape, with the cache only updated when a handler was supplied. That is being fixed in the same way, so the language code should match it.

I'll pull the null check off the outer block and put it on each place that reports a result. There are three per routine: a failed web op, a failed save and a successful save. Each becomes `responseHandler?.Invoke(...)`. I considered swapping a null handler for a no-op lambda at the top of each method, or rejecting null outright. The first adds an extra step that readers have to notice, and it departs from how the data module now does it. The second pushes the dummy-callback problem back onto callers, which is the thing I want to remove. Invoking at each call site keeps the processing path readable and identical for callers who do pass a handler.

When a handler is supplied, the behaviour must not change. It should run in the same order: apply the strings, set the language, fire the event, save, then report true or false depending on the save. A web-op failure still reports false without touching existing state. When the handler is null, a web failure should be silent and must not throw. A save failure still logs through `Debug.LogErrorFormat` even though nobody is listening. The save callback runs later, possibly after the caller has moved on, so it must also use the null-conditional call and not assume the handler exists.

Beyond these two routines, any other place in the project that wraps result processing in a handler null check should probably get the same treatment, and it still needs a look. The callers also need a look. Some probably pass empty lambdas just to get the strings applied, and they can drop them once this lands. The comments in the code that describe the null-handler behaviour have to go, because they would become false.

Tests should use a stubbed web op and a stubbed local save. With a null handler and a successful response, they should assert:
- `loadedStrings` holds the returned Id/String pairs, `CurrentLanguage` equals the requested language, and `OnLanguageLoaded` fired once.
- The save was requested under the `lexicon` key for that language.
- For the language list, `LanguageInfo` is rebuilt and saved under `langinfo`.

With a handler, they should assert that it receives true after a successful save, false after a failed save, and false on a failed web op. A final case should run a failed web op with a null handler and confirm that nothing throws and existing state is left alone.